Paging through documents and shortcuts together returns wrong pages. A page can hold up to twice the requested number of rows, it can mix rows from different positions in the overall order, and descending sort is ignored when the final page is ordered. Separately, asking to include deleted items makes the shortcut load return only deleted shortcuts and drop live ones. Each page should hold exactly the requested slice of one combined, correctly ordered list (ascending or descending). Including deleted items should add deleted shortcuts to the live ones, not replace them.

GetPagedDocuments builds a CTE that is the union of a document half and a shortcut half. Each half numbers its own rows by the order column into _PageRowNumber. The final select then keeps rows whose _PageRowNumber falls between StartRowIndex + 1 and StartRowIndex + MaxRows. Only after that does it compute _GlobalRowNumber with row_number() over the order column, with no direction. So the page window is applied to each half on its own. For StartRowIndex 20 and MaxRows 10, I get documents 21–30 and shortcuts 21–30. That is up to twenty rows, and they are not the third page of the merged list. The renumbering then always sorts ascending, whatever pageDetail.Ascending says.

The fix is to number the union as one sequence first and apply the window to that number. A window function alias cannot be used in the WHERE of the same select, so I wrap the numbering in a derived table, _pg_. I filter on _GlobalRowNumber between start+1 and start+max in the outer query and order by it. I pass the sort direction as the fourth format argument so the global order matches the requested one. I could instead keep the per-half _PageRowNumber and try to correct the bounds for each half. That cannot work, because how many rows each half adds to a given page depends on how the halves interleave. The half-level numbering probably no longer matters for the page itself. I also drop distinct from the final select: once every row carries its own row number it removes nothing.

The count query is separate and unchanged. It still counts all matching rows across both halves, which is correct for total pages. Ties in the order column are an edge case. row_number breaks them in an arbitrary way, so rows with equal sort values might move between pages from call to call. I am not adding a tiebreaker now, but it is worth noting. The doc comment on the method and the worked example above the query both describe the per-half window, so both need rewording.

The second problem is in loading shortcut entities. For oe.docshortcut, the code renames the id filters to SHORTCUTDOCID and then always adds a filter SHORTCUTDOCDELETED = includeDeleted. With includeDeleted false that is correct. With it true, the filter asks for deleted shortcuts only, which hides all live ones. I add the filter only when includeDeleted is false, so including deleted items means no filter on that flag. I also need to check whether the document branch treats includeDeleted the same way, so the two kinds of entity stay consistent.

Tests should cover a data set with documents and shortcuts interleaved in the sort order. Each page should return at most MaxRows rows, and the pages in sequence should reproduce the full ordered list with no gaps or repeats, in both ascending and descending order. The last partial page should return just the rows that remain. Another test should check that includeDeleted true returns both deleted and live shortcuts, and that false returns only live ones.